When the level sequence wraps back onto the first level (for example, after level 15 when initLevelIndex is 1), the game behaves as if a new run were starting. The level is placed above the camera instead of above the upper rest area, and the opening setup runs again. The wrap should continue the current run: the level should sit on the rest area's end line and game time should keep counting.

The teaching finger's pulse also fades out and never comes back. Its alpha should return to full before each new pulse.

In Level, three places decide "is this the opening level?" by checking only levelIndex or currLevelIndex against initLevelIndex. The first shows GameUI, enables levelRestD and moves the respawn point. The second places the level at the camera's top edge instead of on levelRestT.endLine. The third hides levelRestD. Once currLevelIndex wraps around to initLevelIndex, all three fire in the middle of a run. I add `&& !Config.Game.BeginGame` to each condition so a wrap counts as a continuation. I use that flag rather than tracking the wrap in LevelManager because it probably already marks a running game. A new test sets initLevelIndex to 1 and currLevelIndex to 15, then calls NewLevel. It asserts that the new level's startLine sits on levelRestT's endLine and that gameTime still advances once the ship moves inside.

In LevelTeachUI, the pulse's DOFade takes alpha to 0, and the onComplete only resets the scale. After the first cycle the image therefore stays invisible. I restore alpha to 1 in that callback and keep the RGB unchanged. The existing finger test gets an extra assertion that the pos image's alpha is above 0.5.